Today the SQL conversion of filter expressions turns unrelated functions into a StartsWith pattern. Tanh, PadLeft, PadRight, ToInt, ToLong, ToFloat, ToDouble and ToDecimal all come out as `LIKE ... || '%'`, which silently produces wrong queries. These functions should be rejected with a clear error, and StartsWith should still translate correctly.

In the function-operator switch, a run of case labels falls through to the StartsWith body. That run is Tanh, PadLeft, PadRight, StartsWith and the ToInt through ToDecimal conversions. So every one of them returns `{args[0]} LIKE {args[1]} || '%'`. For Tanh or ToInt this is nonsense SQL. It either fails at the database or, worse, runs and filters on the wrong condition. The cause is simply StartsWith sitting inside a group of labels that were never meant to share its translation. My fix is to end that group with a NotSupportedException that names `op.OperatorType` and the expression, and to move StartsWith into its own case ahead of its LIKE return.

I could instead write real SQL for the conversions, for example CASTs. But I don't know the target dialect's types for sure, so failing loudly is the honest first step. A caller that used to get the silent LIKE will now get an exception, and any code that catches conversion errors probably needs a look. Tests should cover three things. StartsWith should still produce the LIKE pattern. Tanh and ToInt should each throw NotSupportedException. The exception message should include the operator name.